The OTP verification step in the GST sign-in accepts any non-blank OTP as verified, without asking the GST network whether it is correct. The step should report success only when the network accepts the OTP and a session can be saved. Otherwise it should report failure with a reason, so users cannot carry on with a session that was never authorised.

Right now, when sOTP is not blank, the action simply returns Json(new af<bool, string>(true, "")). It never contacts the network, so no auth token or session key is ever obtained. Every later API call then runs without a valid session. The fix is to call new GSTNAuthentication(gstin, userid).RequestAuthToken(sOTP) and treat only a non-null Data with status_cd "1" as success. On success I save the auth_token, sek and expiry through BLGSPAPI.SaveSession and report true only if that call returns more than zero. Each attempt is logged through objBLGen.SaveAPIDetails with "1" or "0", matching how other API calls appear to be recorded.

On failure I pass along objResult.Message, falling back to "OTP not verified" when it is empty. A null Data, which is probably what happens when the network does not answer, must count as failure rather than throw. The existing catch still covers any exceptions. A test should call VerifyOTP with a made-up OTP when no network responds and assert that Item1 is false.